Several forms and controls wire their event handlers to methods whose names belong to other classes, such as a Load handler named after a different view. This misleads anyone reading or searching the code. Handler names should match the class and control they serve, and redundant casts should be tidied, with no change in behaviour.

In QueryDataView, the Load event is bound to a method called QueryView_Load, though the form is named QueryDataView. The constructor also casts the product of the screen width or height and 0.9 to double. That cast adds nothing, because an int times a double literal is already a double. The result goes into Convert.ToInt32 either way, so dropping the cast gives the same value.

I plan to rename the handler to QueryDataView_Load and update the subscription in InitializeComponent together with it. A name mismatch there would fail to compile, so the rename has to be done in both places at once. I'll apply the same cleanup to the sibling dialogs and controls that carry stale handler names. Renaming the methods seems better than leaving them, because the designer convention ties a handler name to its owner. Nothing at runtime should change. A quick check is that the form still opens at 90% of the primary screen and still calls InitUI on load.